The shared posting helper used by the RhIngresos API client now configures error-body handling differently, so the client's calls no longer line up with it. Guardar (or the equivalent create call), Anular, Activar and SembrarConceptos must keep reading the server's public error body. They must also keep treating 400, 409 and 422 as handled results, not failures, so users still see validation and conflict messages.

Each of these four methods sends its input to a route such as "api/v2/rh-ingresos", "api/rh-ingresos/anular", "api/rh-ingresos/activar" or "api/rh-ingresos/sembrar-conceptos". Three go through _atomicHttp and one through _http. Today each call passes two named arguments: readPublicErrorBody: true, and successStatusCodes listing 400, 409 and 422. The helper now probably expects a numeric mode in place of the boolean, and its parameter names have likely changed, so these named arguments no longer bind. I need to check the helper to confirm which value means "read the public error body and map it into the result". I expect that to be 2. If I pick the wrong mode, validation responses would quietly come back as empty or generic errors.

I'll pass the mode and the status array positionally instead of renaming the named arguments. That keeps these calls stable if the helper's parameter names shift again. The cost is that a bare 2 is opaque, so it's worth checking whether the helper offers a named value I could use instead. The routes, the clients and the null-coalescing of input stay as they are. Other clients that call the same helper probably need the same update. A test should post to each endpoint with a stubbed 409 or 422 response carrying an error body. It should assert that the result DTO carries that message rather than throwing. It should also check that a status outside the list, such as 500, is still treated as a failure.